In the guild diplomacy popup, jumping to my own guild puts the list's scroll bar at the wrong place. The scroll position is barely off the top, so my guild's row is often not on screen. The list should scroll so my guild's row is visible within the current page. It should do this the same way the overload that takes a list entry does.

FindMyGuildItem works out rankOffsetPos as my guild's ranking minus the start of the current page, minus one. That value is my row's index within the loaded page. It then divides that index by m_TotalGuildCount to get currPageYPos, and it does the same for the nextPageYPos correction term. The scroll bar only covers the rows of the current page, not every guild, so that fraction is far too small. Rank 45 on page index 2 with 20 per page gives 4 / 500 = 0.008 when there are 500 guilds. That barely moves the bar. The comment even admits this differs from the list-entry overload.

The fix is to divide by m_CountPerPage in both places, which gives 0.2 for that example and matches the other overload. I'll also update the comment. I keep the Clamp01 ratio of clip height to panel height as it is. A test should check that rank 45, page 2, 20 per page gives a base position of 0.2. It should also check that the first row of a page gives 0. A rank on the last row gives 19/20 plus the correction, which could pass 1. The scroll bar probably clamps that, but I should check.